The mission loops in reserveComplete and send, and the range check in checkModuleRelease elsewhere, cast enum values to int just to compare them against No001 or Max. This clutters simple bounds checks. Please compare the enum values directly, without changing which missions or modules are visited.

Right now reserveComplete and send walk eGameMission from No001 up to, but not including, Max, comparing (int)i < (int)eGameMission.Max on every pass. checkModuleRelease does the same kind of range test on eModuleRelease. C# enums of the same type support relational operators directly, using their underlying values. So these casts add nothing except noise. Comparing i < eGameMission.Max gives exactly the same bound, and the same holds for the >= and < checks in checkModuleRelease.

I keep the (int) casts where an enum is used to index m_Data or m_ModuleRelease, because array indexing really needs an integer. The loop start, increment and exclusive upper bound all stay the same, so iteration counts don't change. Other loops over these enums in further files probably follow the same pattern and should get the same cleanup. A test should confirm that send and reserveComplete still visit every mission from No001 through the one before Max. It should also confirm that checkModuleRelease still rejects ids at or above Max.